The scan option form still checks the backend database and the server enumeration mode against older enum types. The rest of the suite now compares `ADConnectionManager.BackEndDatabase` and `ADConnectionManager.EnumerationMode` against the shared definitions in the common library. Until this form does the same, the comparisons no longer line up with what `ADConnectionManager` reports, and the form risks not compiling or choosing the wrong branch.

The form should make these decisions from the common definitions, with no change in behaviour:
- Access versus SQL Server handling.
- Browser-service versus Active Directory host lookup.

The form branches on two settings.

The backend database is compared against `BackEndDatabaseEnum.isMDB` and `isSQL`. Those checks decide:
- whether `Zap` or `ZapSQLTable` clears the cached host lists;
- whether `LoadFavourites` or `LoadFavouritesSQL` runs;
- whether `SaveComputerListForScanProfile` or its SQL counterpart is used;
- whether `SaveComputerListForDomain` or its SQL counterpart is used;
- whether the table name gets the "MainDB" infix;
- which database name the `IIf` calls pass to `HasData` and `SaveADComputersInDomainToDB`.

The enumeration mode is compared against `ModeType.ldapMode` and `ModeType.adComputerGroupMode`. That check picks between querying `tblServers` and querying `tblADServers`.

The other modules that read `ADConnectionManager` now use `DatabaseOption.MDB`/`SQL` and `ServerEnumeration.BrowserService`/`ActiveDirectory`. The scheduler qualifies them through `Hyper_V_Suite_Common.mGlob`. This form is left speaking the old vocabulary, which is the mismatch to remove.

For the backend, the mapping is direct: `isMDB` becomes `MDB` and `isSQL` becomes `SQL`.

For the enumeration mode I map by behaviour, not by name. The `ldapMode` branch is the one that:
- reads `tblServers`;
- when nothing is cached, calls `HyperVSuiteSupport.ARKInfo.GetComputersInDomain` to fill it.

That is the browser-service style path, so it becomes `ServerEnumeration.BrowserService`. The `adComputerGroupMode` branch reads `tblADServers` and falls back to `LoadServers`, which goes through `ADConnectionManager.StoredADComputersForDomain`. It becomes `ServerEnumeration.ActiveDirectory`. The scheduler pairs the non-AD case with `BrowserService` in the same way. The old names look counterintuitive, but the table each branch touches settles the mapping.

I write the backend comparisons fully qualified as `Hyper_V_Suite_Common.mGlob.DatabaseOption`. This form has its own globals and imports, and an unqualified name could probably resolve ambiguously. For `ServerEnumeration` I use the short name, as another module does. I still need to confirm it resolves in this file through the existing imports and does not bind to a different type.

A simpler route would be to keep the old enums as aliases, or to cast to integers. I prefer not to. Aliases would keep two names for one concept alive. Integer casts would hide any drift in the underlying values. Direct comparison against the shared type lets the compiler catch mismatches.

Several structures need their semantics kept exactly as they are:
- The `If`/`ElseIf` pairs in `LoadServers` and in the `ARKInfo` setup have no `Else`. A value that matches neither still does nothing.
- The `IIf` expressions test only for `MDB` and treat anything else as SQL Server.
- In the `ZapSQLTable` block, the first `ZapSQLTable` call is unconditional. Only the `strInfoTableName` clear is guarded by the SQL check.
- The first clean-up block zaps `tblDomainSummaryHostsList` in two databases, and only for `MDB`.

I change only the constants being compared, not the shape of any condition.

Beyond this form, I need to search the project for any remaining uses of `BackEndDatabaseEnum`, `ModeType` and the other retired names. Once nothing refers to them, the old definitions can probably go.

For verification, the project must build, and I want each combination of backend and mode exercised:
- With an Access backend in browser-service mode, an unknown host should produce the "The specified host was not found" message from `HyperVMain.lst`.
- With SQL Server in Active Directory mode, the query should target the prefixed `MainDBtblADServers` table, and `LoadFavouritesSQL` should be the loader that runs.
- Applying a profile should route to the matching save routine for each backend.